The TEO server and client handle dropped or silent connections badly. When a peer closes the socket mid-exchange, the read loops never see the terminating zero byte, so the server can stall on one bad connection and the client may report odd or empty answers, sometimes more than once. Broken connections should end cleanly with a single error code, and the tests should prove it.

In the test fixture, the static constructor creates a Server as a local variable, starts its listener and marks the listener thread as background. No test can reach that instance afterwards. I want a test that hooks ServerRec on the running server, opens a silent connection and a half-closed connection, and expects each one to end with "999". For that, the server has to become a public static field on Fixture that is set up once and started in the static constructor. Run also needs a fix. Today it completes a TaskCompletionSource on the first ClientRec and ignores any later callbacks. With the client now raising ClientRec only when its buffer is non-empty, I also want to check that exactly one message arrives.

To do that, Run collects every message under a lock. After the first answer it waits a short while, 100 ms, and then asserts that the collected list holds only that one result. The wait is a heuristic, because a late duplicate could still slip past it. Still, it catches the common case without rebuilding the client's event model. The 60 s wait on the first answer stays as it is. The tests should pin down three things: one callback per run, "999" from the server for broken connections, and the server still serving a registration afterwards.